The DSP write message class still uses the old messaging and logging API. It sets the payload type with SetPayloadType, logs errors through EvlerioLog.AddNetworkLogMessage with a cast network log level, and calls LoadMessageBuffer and ReadMessageBuffer on its payload. The other message classes, including the DSP read message and the CPU RTC and DNS setup messages, are moving to the project's shared logger and to the renamed header and payload methods. This class needs to follow them so it builds against the updated API and reports errors the same way as the others. Its behaviour must not change.

Right now the DSP write message marks its header as a DSP payload in the constructor. It does the same in LoadMessage, but only when paramID is not null. It reads and writes the base header before the payload. In four places it logs an error and bails out: when the superclass read fails, when the superclass write fails, and when _messPayload is null in LoadMessage and in ReadFromMessage. Loading and reading the actual value go through DSPWritePayload's LoadMessageBuffer and ReadMessageBuffer. The logging casts EvlerioNetworkLogLevel.LOG_LEVEL_ERROR to an integer, written sometimes as (int) and sometimes as (Int32).

The need comes from the sibling classes. The DSP read message and the CPU RTC and DNS setup messages are moving to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR from Evlerio.Utilities. They are also moving to LoadMessageHeaderPayloadType on the header, and to LoadMessage and ReadFromMessage on the payload. Once the payload classes carry only the new names, this file will stop compiling unless it follows. So I add the Evlerio.Utilities using and swap each call one for one. I could leave the old logger in place here, since only the payload and header renames strictly force a change. I won't, because that would leave this class as the one inconsistent logger user. Using a single constant also removes the mixed casts.

Control flow should stay exactly the same. The null-paramID branch still keeps the constructor's payload type. The null-payload paths still return early, with 0 from ReadFromMessage. Every log message text stays the same, for example "DSP Payload contents are null". I still need to check that DSPWritePayload really exposes LoadMessage and ReadFromMessage with the same parameters and return type. It is probably renamed elsewhere, along with the base message's LoadMessageHeaderPayloadType.

A test should cover a few things. A freshly built write message should report the DSP payload type. A value loaded through LoadMessage should come back unchanged from ReadFromMessage, for a given device and parameter ID. A failed superclass read or write should make ReadByteArray or WriteByteArray return false. Ideally the test also confirms that an error entry reaches the new logger.